In SnapOperationRepository, if GetAtomicOperationsGroupedByTarget is called before anything is stored, a later StoreOperation does not register the operation properly. The repository should then report itself as non-empty and list the operation under its snap. Reading should never affect what later stores keep.

StoreOperation creates the per-target array and calls Initialize, which probably sets up the dictionaries, only when _operationByTarget is null. GetAtomicOperationsGroupedByTarget can create that array itself when it is read. So after a read, the first store finds the array already present and skips Initialize. The operation goes into the target bucket, but the dictionaries behind IsEmpty and GetOperationsOfSnap are probably never built or filled. One fix is to stop the read path from allocating the array, but then every reader would have to handle null. The simpler fix is to call Initialize on every store, outside the null check. That relies on Initialize being idempotent, which I still need to check. The same store logic appears in two places, so I will change both.

The test should read the grouped targets first and assert the Left slot is null. It should then store one operation on a Rule and check three things: IsEmpty is false, GetOperationsOfSnap returns exactly one operation, and the Left group holds exactly one.